The release note item code in the package designer uses placeholder local names like propertyValue, text, text2 and path. This makes it hard to see that one value is the culture, one is the release notes folder, one is the file name and one is the full target file. The same is true in the sibling release notes and third-party license items. The code should read clearly without changing any behavior. That includes file naming, the copy-skip rule and the display name fallback.

In ReleaseNoteItem, PackContentToPackage reads the "Culture" property into propertyValue. It combines baseDir with Utils.Common.ReleaseNotesFolder into text, and picks "release_notes.html" or "release_notes_" + culture + ".html" as path. Then it joins them into text2 and copies property.Source there unless the two are equal under InvariantCultureIgnoreCase. The getter further down also calls the culture propertyValue and falls back to Resources.Neutral. None of these names say what they hold. I want to rename them to culture, releaseNotesDir, fileName and targetFile. Renaming "path" also stops it reading like a full path, when it is only a file name.

This is a rename only. I am not pulling the file name logic into a shared helper with ReleaseNotesItem's regex, because that would be a behavior-adjacent refactor. So the neutral and localized names, the ignore-case comparison and the skip when source equals target all stay exactly as they are. The existing comments about the round trip with ReleaseNotesItem still apply and should stay. Alongside this I'll do the same cleanup in ReleaseNotesItem.Deserialize and Check, and in ThirdPartyLicenseItem, where I'll also fix the s_directorySeperators spelling. The "License" literal should use GeneratedComponentName in both places it appears. Tests should check that a neutral note and a "de-DE" note write the expected file names and load back with the same cultures. They should also check that a source already at the target is not copied.